Project files that are read-only, or on read-only media, fail to open. The loader should only need read access. Also, 24 values after the first 30 Pass_QPro entries are read and then thrown away. They should be kept, so loading a project keeps those settings.

Right now the loader opens the project with File.Open(dir, FileMode.Open). That overload asks for read and write access, so a read-only file throws before the try block and the error handling never runs. The loader only reads, so I'll pass FileAccess.Read. A file locked by another process can still throw at the same spot, so that case stays as it is. The other loaders open files the same way and need the same fix.

After the first 30 Pass_QPro entries, the loop reads 24 uints into num14 only to keep the stream aligned. Only the last value survives, and even that is never used. These fields are Pass_QPro entries 30 through 53, so I'll store them at Pass_QPro[30 + index] and drop num14. The number of bytes read doesn't change, so every later offset stays the same.

This only works if Pass_QPro holds at least 54 entries. I still need to check where it is allocated. A test should load a fixture with known values in those 96 bytes and check that they land in Pass_QPro, with the fields after them unchanged. A second test should load a read-only file.